Calls to the engine's audio singleton (and in some places its particles singleton) are written as bare `Audio` and `Particles`, and that name no longer reliably resolves to the Aldanex engine class. Every call site should unambiguously reach the engine class so the game builds and sounds play as before.

The title screen reaches the engine's sound manager through the unqualified `Audio.Instance.Manager` in three places. It plays "tick" after restarting the slide sequence, calls `clearSounds` before `changeScreen("loadscreen", null)` when a button is pressed, and plays "title" music with 500 once `currentSlide()` is 1 and `startedMusic` is false. The bare name depends on the `Aldanex` import. Something else called `Audio` is probably now visible from `Match3` code, or may become so, which makes the lookup ambiguous or points it at the wrong thing. The same applies to `Particles` in the in-game dialog.

I could add a using alias in each file or rename the clashing type. Writing `Aldanex.Audio` at each call site is explicit, needs no extra directives, and can't be captured by a future import. Each call keeps its arguments, so behaviour stays the same. The same qualification has to go into the credits, options, level-select, bonus-piece and in-game dialog code. A check should confirm that the project builds cleanly and that the tick, title-music and clear-sounds calls still fire at the same points.